The counters handed to `PlateObjects.Validate` go by names that do not say what they count, such as `closedCount`/`dropped` here and `firstCount`/`secondCount` elsewhere. Readers guess wrong about what validation reports. Each caller should use names that match what the counts hold, the same way everywhere, with no change in behaviour.

When a plate file has a `VectorRange`, this code sets up two integers, `closedCount` and `dropped`. It passes them by ref to `PlateObjects.Validate` for every range item, from 1 to `count`. The loop only acts on the returned flag: `hasValid` decides whether the part is skipped and `noClosedArea` is set. The names hint at closed paths and discarded shapes. What those two parameters probably track is vectors and bitmaps, so I'll check `Validate`'s signature to confirm which is which. Another caller uses the neutral `firstCount`/`secondCount`, which says nothing at all.

I'm renaming to `vectors` and `bitmaps` at every call site so callers read the same way. I'm not adding an overload without the ref counters or discarding them, because that would touch `Validate` itself. A pure rename keeps its signature and the order of the ref arguments unchanged. The counters stay declared inside the `VectorRange` branch, so they still add up across all ranges of that file. Nothing should behave differently. Existing checks should still show that a part with no valid range sets `noClosedArea` and is skipped.